The wind-start method takes its parameter under the cryptic name `m`, so neither callers nor readers can tell that it sets which way the wind blows. It should read as a direction, so the code explains itself and the upside-down flip is clear.

Right now `StartWind(float m)` does nothing if `IsWindActive` is set. Otherwise it triggers a shake. If the current level's metadata says `IsUpsideDown`, it negates `m`. Then it enables `FluidWind` and sets its Y rotation to `90 * m`. So `m` is really a sign, or a scale, that chooses which way the wind faces. The name hides that, and it makes the inversion for upside-down levels look arbitrary. I'm renaming it to `direction` in the signature, in the negation and in the `yLook` computation. Behaviour stays identical, including the early return and the flip.

I'm keeping the float type rather than changing it to an enum or a bool. Callers might pass values other than ±1, and a type change would ripple into every caller. Callers that use named arguments would break on the rename, so I still need to search the other call sites. Positional calls are unaffected. A test could pin down that `direction` 1 yields a Y rotation of 90 and -1 yields -90, and that both are reversed on an upside-down level.